Picture shapes, and the drawing shapes built on the same base class, can only be created, cloned or copied onto a full worksheet object, because every entry point takes the concrete worksheet type. That ties the drawing layer to the whole worksheet implementation. It blocks hosting shapes in any other drawing surface, and it makes shape logic hard to exercise in isolation. Shapes should depend only on the drawing-related services they actually use. All current behaviour on worksheets must stay as it is: naming, cloning, VML import and the size checks.

Right now PictureShape2 takes a Worksheet2 in its constructor and in CreateClone, ClonePicture, CreateOnSheet, CloneToSheet and the static helpers GenerateShapeName and FromVmlShape. It stores that worksheet through the protected Sheet field on ShapeBase. Looking at what the class actually touches, the list is short. GenerateShapeName reads sheet.Shapes to check whether a requested name is blank or already used, and otherwise falls back to "Picture " plus a GUID. Another method calls Sheet.xp.qd(); that member's purpose is unclear from its name, but it has to stay reachable. Threaded comment shapes similarly only need CommentsThreaded. Nothing here needs the full worksheet.

Because ShapeBase owns the Sheet field, its constructors, Reinitialize, Initialize, EvaluateFormula and the abstract CreateOnSheet, I plan to retype the whole hierarchy together to a narrower drawing context. I will not add overloads or cast back to Worksheet2 inside each shape. Overloads would leave two paths that could drift apart, and casts would keep the hard dependency hidden. So every subclass has to change its signatures in step, including ConnectorShape, ThreadedCommentShape and the ones I haven't opened yet; otherwise the overrides stop compiling. The context type has to expose at least Shapes, CommentsThreaded and whatever xp is. I still need to check what else EvaluateFormula and the other shapes reach through Sheet, and Worksheet2 presumably has to implement or supply the context so existing callers keep working.

On edge cases, the behaviour inside the methods should not move. The constructor still rejects a negative width or height before the image bytes are stored, and zero is still allowed. ClonePicture still clones ClientData so a copy never shares the identity object. It still generates the name against the target context's Shapes, not the source's, which matters when cloning across sheets. FromVmlShape keeps taking position and size from the style margins in points.

Tests should pin down several things. A picture created on a worksheet gets a unique generated name when the requested name collides or is blank. A clone onto a second sheet is named against that sheet's collection and has its own identity object. Negative dimensions still throw. Loading a VML picture yields the same left, top, width and height as before.